The browser view model breaks when no browser is attached. Asking for the project history with no browser present, or disposing the view model in that state, fails with a null reference. Both should quietly do nothing, leaving IsLoading unchanged, so a view model without a browser can still be used and cleaned up.

NavigateToProjectHistoryCommandExecute returns early only when ProjectInfo.ProjectHistoryUrl is null or empty. Past that check it builds the URL and then, probably, navigates through this.Browser, which fails when Browser is null. Dispose casts Browser to IDisposable and calls Dispose on the result with no null check. That throws both when Browser is null and when the browser does not implement IDisposable, because the as-cast yields null in either case.

I am folding the Browser null check into the existing guard so the command exits before any URL work. The existing comment already says a missing URL means no navigation and IsLoading stays as it is, and the same rule fits a missing browser, so I am widening the comment to match. In Dispose, a null-conditional call handles both null cases. Tests should cover three things: the command with a valid URL and no browser leaves IsLoading as it was and does not throw; Dispose with no browser does not throw; and Dispose with a browser that is not disposable does not throw.